From the hero list panel in the lobby, a player can pick a hero, open its detail and go back, but nothing lets them actually start a game with the chosen hero. Add a way to start a game from this panel with the selected hero, so the lobby leads into play.

Today UILobbyHero handles the back button, which pops the panel state, clicks on hero icons, which select a hero and open its detail, and disabling, which destroys every icon in the grid. There is no start action, so a player who picks a dungeon and a hero has no way to begin the game. I'll add an OnClickStartButton handler next to OnClickBackButton. It asks NetworkManager.Instance.m_gameNetClient to request a game start, passing a GameNetClient.RequestInfo with no callback. The client and server probably already handle choosing the hero, spending food and loading scenes, so the panel only needs to send the request rather than carry that logic. I'll also extend the file's header comment to mention start.

Tests should follow the lobby flow: dungeon, hero deck, hero icon, back, then start. They should pin down that the GameLoading scene and then the Game scene load, that food drops, and that the controlled actor is the selected hero. They should also check that with too little food the player stays in the Lobby and the food is left unchanged.